Several ExDetail codes, for example RECHT_LÖSCHEN, KeinÄnderungsrecht, DOPPELTES_GÜLTIG_VON and Referenzen, get no translated message from this exception's switch. Users therefore see a raw fallback text instead of the proper explanation for missing rights, a duplicate validity date, deleting the last validity, or an item still in use. Each of these should show the same localized message as its established counterpart.

This exception's MeldungAusDetail-style switch maps ExDetail values to localized strings such as ExBerechtigungLöschen, ExBerechtigungÄndern, ExGültigkeitAnStichtagBereitsVorhanden, ExLetzteGültigkeit and ExMWSTWirdVerwendet. Some detail codes with the same meaning have no case, so they probably end up in the fallback after the switch. RECHT_LÖSCHEN and KeinLöschrecht mean the same as BerechtigungLöschen, and RECHT_ÄNDERN and KeinÄnderungsrecht the same as BerechtigungÄndern. DOPPELTES_GÜLTIG_VON matches GültigkeitAnDatumBereitsVorhanden, KANN_NICHT_ALS_GELÖSCHT_MARKIERT_WERDEN_LETZTE matches LetzteGültigkeit, and Referenzen matches WirdVerwendet.

I'm adding these codes as fall-through case labels next to their existing counterparts. I'm not creating new strings or rewriting the throwers to use one canonical code, because that would touch every call site and the texts are meant to be identical anyway. The sibling exception classes (Aktivitätstyp, Feiertag, Kostenstelle, Zahlung and others) get the same kind of aliasing, and the enum members must exist in ExDetail. I should still check that none of these aliases already has a case elsewhere in this switch, since a duplicate label would not compile. A test should assert that each alias yields exactly the same message as its original code, and that unrelated codes still reach the fallback.